When updates drop indexed fields from rows, index keys get removed. If the root sparse node loses its only key, it is kept empty with just a log entry. Later updates and lookups through that index then fail or return wrong results. The index should stay usable: an emptied root should give way to the child that remains.

When a key is removed from a sparse node, `RemoveEntry(index, true)` is called. If the node's `KeyCount` then hits 0, the code only logs "Sparse Node Keycount 0" and records the change. Nothing collapses the root, so a root that held a single key ends up with no keys. Its one surviving child, the left pointer of that key, is still reachable only through a node that searches can no longer use. So before removing the entry, I capture that left pointer when `KeyCount` is 1. If the node is the root and ends up empty, I load the child, delete the node and clear the child's `ParentNode`. If the child is a leaf, the index returns to a single leaf: `RootNode` and `Header.RootNodePointer` are nulled. Otherwise the child's `Level` becomes the old level minus one and it becomes `RootNode`. Both nodes go into change history.

Non-root empty sparse nodes keep the current log-only behaviour. Rebalancing those is a bigger job. The entry removal in the node class must also stop replacing pointers when no entries remain, since the caller now places the child. A test should use fixed-size integer keys so that there are several index nodes. It should drop the indexed fields on updates, then check that further updates and lookups on both a non-unique and a unique index still find the right rows.